The main information box must not count a House that is still being built. Opening it while a House is under construction should show the same building and other tab contents as before the purchase. Only the store's coin count should drop, by the House's price. A test should cover this so the miscount cannot come back.

The information test now only opens the box on a fresh scene. Nothing is under construction there, so it would never notice if a half-built House leaked into the tab counts. Construction state in FloorBox is also changing. CanEdit now excludes IsBuilding. CanMoveBuilding leans on CanEdit instead of its own IsNullBuilding and IsBuilding checks. The worker-ready check now returns false when there are no workers. The box's counting probably goes through some of these checks, so a running build is the case I want to pin down.

I'll extend the existing test rather than write a new one. Right after the "not pressable" check, I'll buy building 3 through ShopBar2DUI and BuyBuildingBox2DUI, then open the box. The building and other tab assertions stay as they are. That proves the building being constructed is not counted in either tab. The purchase does spend coins, so the store row has to expect NEWPLAYER_COIN minus 100. That number also confirms the purchase really went through, so the test can't pass just because nothing happened.